On a quest that asks for kills or eating in a specific zone, the guidance arrow stays visible after the player reaches the zone. The arrow should hide once the player is inside the required zone and show again when they leave. That way it matches the quest progress, which already counts only in the zone.

QuestControll's trigger handlers set its own Correct_zone flag when the Player enters or leaves the zone. That flag drives the kill and eat checks, which is why kills on the hill already count. The arrow logic in TaskGiverController reads its copy of the active quest's state, probably its correct_zone field. That field is never written from here. So the arrow has no idea the player arrived and stays on. I'll set CurrentQuest.correct_zone alongside Correct_zone in both OnTriggerEnter and OnTriggerExit. Keeping the local flag avoids touching the kill and eat checks.

This only works if TaskGiverController holds the same Quest object. Today it stores new Quest(obj.CurrentQuest), a copy, so writes never reach the arrow. It has to take obj.CurrentQuest directly, and its comment should say so. The hill test should assert that the arrow is active away from the zone and goes inactive after a kill on the hill counts.